Under Mono, when a stored sensor's template measurement is run after the user has picked a template in the Sensors tab, closing the main window afterwards can write the sensor's old calibration set back to the database. That quietly throws away the calibration the measurement has just stored. The calibration has to survive the close, and the test for this case should catch the loss.

The current test, TemplateMeasurementOfAStoredSensorStoresItsCalibration, stores sensor E7007 already on the 'Sweep only' template and starts the measurement without ever touching the template combo. So the Mono path that can cause the loss is never exercised. Mono's Binding writes a control's value back on every validation, and a row written with its own values counts as modified. A row left in the Sensors table after the user has focused and used cbxSensors_Templates can then be saved over what the measurement wrote to the database in the meantime. The fix on the form side is a RowChanged handler that returns a row whose values all equal their originals to unchanged. The test has to reproduce the user's path so that handler actually matters.

I store the sensor on 'Reference only' instead, so choosing 'Sweep only' is a real pick. Then I focus cbxSensors_Templates, call its private cbxSensors_Templates_MouseUp handler the way a click would, and set SelectedIndex by FindStringExact("Sweep only") before PerformClick on btnSensorsTemplateMeasurement. The rest of the test should still pin down that the sensor's calibration from the run is what the database holds after Close. I still need to check exactly how picking a template interacts with the sensor row, because a genuine TemplateID edit is not something the handler would revert.